The MxS40 mapped-block source files import namespaces they never use, including device-db interconnect, FitLib utility and LUT helpers, and the architecture mapper. This clutters the files and ties them to modules they don't depend on. Trim each file's imports to what it actually needs.

At the top, this file imports NorleNo.Common.Db.DeviceDb.Intr, NorleNo.Device.FitLib.Utils, NorleNo.Device.FitLib.Utils.Luts and NorleNo.Device.FitterPSoC.Common.Arch.Mapper. I believe nothing in the file uses any of them. The sibling mapped files have the same problem with Intr and FitLib.Utils, so I'll clean up the whole set together. One other file also drops Common.FitterHelpers. Since CyUsedResourceCategory is being defined in FitLib.Models, that helper import probably isn't needed there anymore.

I'm removing these imports rather than leaving them for an analyzer to flag later, because they falsely suggest dependencies on the mapper and the LUT utilities. The real risk is that an extension method or type is being resolved through one of these namespaces without being obvious. That kind of use doesn't show up when reading the file, so the build is the actual check. There's no behavior to unit-test here. The things to confirm are that the solution compiles with no new unresolved symbols and that the existing fitter tests still pass.